Persisted-data keys are scattered across two separate holders, StorageConstant and ServiceData, and services pick whichever one happens to be used nearby. This makes it unclear where a storage key belongs and easy to diverge. The user service and its sibling services should all read, save and delete their stored data through a single, consistent set of storage keys.

Today the user service loads its User with ServiceDataUtil.Get using StorageConstant.User. It saves with the same key in three places: after refreshing lastLoginTimestamp, when creating a default user, and in SyncStorage. Other services do similar things. The user-cat service uses StorageConstant.UserCat and the user-info service uses StorageConstant.UserInfo. The auth and advertisement services instead use ServiceData.Token and ServiceData.Advertisement. Two naming styles and two homes for the same concept is the real problem. I am consolidating on one StorageKey type in the EvroVan.Enumeration namespace, with upper-snake members like USER, USER_CAT, USER_INFO, TOKEN and ADVERTISEMENT. I am not just picking one of the existing holders.

In this file that means importing EvroVan.Enumeration and swapping every StorageConstant.User for StorageKey.USER. It must not miss a spot, so that load, create and sync stay on the same key. The main edge case is existing saved data. Each new key should probably resolve to the same underlying string as the old one, or players lose their stored user and get a fresh default. That needs a look in StorageKey's definition. A test should pin down that a User saved before the switch still loads afterwards, and that a save followed by a get round-trips.